When a grid block's bounds collapse to zero or negative size, for example when the grid is resized very small, painting or recalculating layout can throw an exception. Creating a bitmap with a non-positive dimension fails. Tiny or degenerate blocks should simply paint nothing so the grid keeps working at any size.

The layout recalculation truncates m_RectF into m_Rect and then always calls new Bitmap(Bounds.Width, Bounds.Height). A bitmap with a zero or negative width or height throws, so a block whose truncated integer bounds are zero or negative in either direction breaks layout. PaintImage has the same problem. It rebuilds m_Bmp whenever its size differs from (int)BoundsF.Width and (int)BoundsF.Height, and a float width such as 0.7 truncates to 0. PaintBackground only checks bounds.Size.IsEmpty, which is true only when both dimensions are zero, so a block with zero width but positive height, or any negative size, gets past that check.

I'll make each place reject non-positive sizes on its own terms. PaintBackground checks width and height separately. PaintImage returns early when either truncated float dimension is at most 0, which matches the integer size it would use for the bitmap. The layout code creates the bitmap only when both dimensions are positive. This leaves m_Bmp holding whatever it held before, or null, which is acceptable because PaintImage now returns before it touches the bitmap whenever the size is degenerate. A test should lay out and paint blocks with 0×N, N×0, negative, and sub-pixel float sizes and expect no exception.